Searching the product min/max view ignores the criteria in the search DTO and returns every row in the view. Callers who pass a Sku or SkuExtended expect only the matching records. Today they get the whole view, which is wrong and may be slow.

Right now, when searchParams is a viewProductMinMaxSearchDTO, the service calls manager.GetEntities<viewProductMinMax>(strategy) with no query. It fetches the entire view no matter what the caller filled in on the DTO. A leftover comment even calls this a "no query needed" template. The fix is to build an RdbQuery on viewProductMinMax and add an EQ clause for Sku and for SkuExtended, but only when each value is not null or whitespace. Blank fields then mean "don't filter", and if both are blank the result stays as broad as today. Then I pass the query and the strategy to GetEntities.

The clauses need column handles, so the viewProductMinMaxDataRow entity has to gain Sku and SkuExtended EntityColumns and properties. These are probably backed by view columns of those names, which I still need to confirm. The nested try/catch and the fall-through to an empty list stay as they are.

Tests should cover four cases: Sku alone, SkuExtended alone, both together (which should AND), and whitespace-only values (which should apply no filter).